Account workspaces on version 1.2 or 1.3 are never brought up to date by the account migration. They keep their account tables without the MANAGEMENT_TYPE column and the six fullcolor level counters that 1.4 workspaces receive, so they end up out of step with current workspaces.

Today the switch on the workspace version sends only "1.4" through the branch that alters ACC_DEVICE to add MANAGEMENT_TYPE, adds the fullcolor level counters to ACC_COUNTERS and later creates ACC_VIEW via CreateAcc_View. Both "1.2" and "1.3" fall into default, which returns without queuing anything, and the default comment even calls this out. The existing comment says 1.4 already has the tables, and the wider change treats 1.2 and 1.3 as having them too, so they need exactly the same upgrade. I'll add 1.2 and 1.3 as case labels falling through to the 1.4 branch. Copying the statements into a separate branch would only duplicate them. I'll also reword both comments to match.

For tests, the old expectation that 1.2 gets host tables only and no account steps no longer holds. That assertion goes, and the test is renamed. The 1.4 test becomes a theory over "1.2" and "1.4": drop MANAGEMENT_TYPE from a 1.5 account workspace, migrate, then check the column, the level counters and the view.